In the selection handler of GroupContentsView, a local variable is named SelectedItem in PascalCase. That looks like a property and is easy to confuse with e.SelectedItem just above it. Give it a camelCase name that says what it holds, a ContentTypeListViewModel, and keep the behavior exactly the same.

The handler casts e.SelectedItem to ContentTypeListViewModel and stores it in a local called SelectedItem. It calls SwitchShowContents to get a size, adds ContentTypesListCount times 80, and later captures the same local in a Dispatcher.Dispatch lambda. That lambda calls RowCell.ForceUpdateSize when RowCell is not null, then moves the first content item to make the list lay out again. The PascalCase local breaks the usual C# naming convention. It also sits right next to e.SelectedItem, so a reader can mistake it for a member or for the event's own value. I'm renaming it to selectedContentType, which names the type it holds rather than echoing the event argument.

This is a pure rename. Every use has to change, including the capture inside the dispatched lambda, or the build breaks. No logic changes, so there is no new behavior to test. A build plus the existing behavior of expanding a row and resizing is enough to confirm it. Other files in the same change may carry similar renames, and I'd check them separately.